The keys that ResourceModel2 uses to look up its node specs in the shared EmptyMarker table have cryptic three-letter names (fdc, gee, gef, geg). Nobody can tell from them which spec belongs to which class or member, so the bindings are hard to review. Every lookup should use a key whose name says which model and member it belongs to, and the specs each lookup returns must stay the same.

Right now ResourceModel2.CreateDefinition indexes the spec table with EmptyMarker.fdc. InitializeMembers binds Shadings, Fills and Patterns through gee, gef and geg. The same opaque style runs through sibling models like DataStoreModel2, TextModel, LaneModel2 and MessageFlowModel, so I am renaming across the whole key set, not just this class. Each key becomes model name plus role. The type key becomes ResourceModel2Type, and the member keys become ResourceModel2Name, ResourceModel2SourceRef and ResourceModel2TargetRef. The member key names do not echo the accessor names Shadings, Fills and Patterns. I keep that pairing exactly as the table defines it rather than renaming toward the C# properties, because the key has to describe the spec it selects.

This is a pure rename. I still need to confirm in EmptyMarker that each new name maps to the same table entry as the old one. Every other reference to the old keys also has to move, or the build breaks. A test should check that CreateDefinition and the three accessors resolve to the same NodeSpec instances as before. It should also check that no two members share a key, since a shared key would make them read and write the same elements.